The form code for the MMForms project has many unused using directives. Some of them point at namespaces that may not exist any more or are not needed. This adds build noise and hides real dependencies. The files should import only what they actually use, and nothing else should change.

In this Crystallization reaction form file, two imports look dead: AES.Core.TagConstants and BelneLia.LanroVex.AppReactionHelper. Nothing in the file I'm working on seems to reference types from either, so dropping them should leave behavior untouched. The other imports stay, including the static import of MMCmdButton and the ones for Localization, Linq.Expressions, Markup and WpfControls.Engineering. I'm doing the same cleanup across the other MMForms files. In a couple of Petrofrac view models, the missing BelneLia.LanroVex.MMControls import probably has to be added so those files still resolve their types once the cleanup settles.

I'm removing directives one by one instead of running a blanket "remove and sort" pass. That keeps the ordering stable and avoids touching anything else. Before deleting, I'll check for extension methods and XAML-related code-behind, because an import that looks unused can still supply an extension method. The test here is a clean build of the project with no new errors, plus a smoke check that the Crystallization form still loads.